Levelling up needs to take a bit more XP. Each level should need 15 XP per level plus 115, not plus 100, so a level-1 character needs 130. Every screen that shows a character's XP must agree on this: the stats panel, the tavern hire details, character selection and the dungeon shop. That way players never see mismatched bars or "x/y" labels.

The XP needed for the next level is not held in one shared place. Each UI script works out `Level * 15 + 100` on its own. In this stats script the formula appears twice: once in the label text for `Textboxes[6]`, and once in `Update_Slider` for `XP_Slider.maxValue`. The same expression is repeated in `Character_Buy_Details`, `Character_Selection` and `IngameShop`. A shared helper would be tidier, but the request is only to move the threshold. So I am changing the constant from 100 to 115 in every copy, in both the text and the slider max, and keeping the rest of the formula. If I miss a copy, the label and the bar will disagree. Whatever logic actually levels a character up probably has its own copy of the threshold too, and it still needs a look so the display does not run ahead of the real rule.

Tests should bring a level-1 character to 120 XP. That value sits between the old limit of 115 and the new one of 130. The stats screen should show "120/130" with no spaces around the slash. The hire screen should show "120 / 130" with spaces. Each slider should report a value of 120. Together these checks pin down the new threshold on every screen.